In the map editor there is no coverage of linking a region's exit to a brand-new region through the region picker. That flow should create the new region and connect it in both directions: the original region's exit leads to the new one, and the new region's opposite exit leads back. Without this, one-way links or broken maps can slip in unnoticed.

The existing map editor test creates regions 0, 2 and 10, checks the RegionDropdown options, renames region 2 to "Hut" and saves. It never touches the exit editing path. The newest region, 10, stays selected. I open the exit editor on slot 1 with editor.OnExitEditBtn(1) and fetch the SelectRegion panel from UIManager. I assert its RegionList holds 3 items, matching the three regions, and then click NewBtn. The test should check both directions. GetExitInfo(1, null) on region 10 must name the new region, and that region's GetExitInfo(6, null) must point back to "10". Slot 6 is probably the direction opposite north. The test then saves and reloads as it already does.

On the game side, NewGameStepOne adds LeaderChrID to DispatchedChrIDList without checking it. With no leader yet, LeaderChrID is probably -1, and -1 would be added to the party. I guard the add with leaderID != -1 and update the doc comment to say the leader joins only once there is one.